In ClampIntoScreen, the local holding the viewport-space position is called bottomLeft. It is not a corner; it is the clamped viewport position of the point. Rename it so the clamping logic reads correctly, without changing behaviour.

ClampIntoScreen converts the given world position to viewport coordinates with cam.WorldToViewportPoint. It clamps x and y to the 0–1 range with Mathf.Clamp01, then converts back with ViewportToWorldPoint to get clampedPos. The variable carrying the viewport coordinates is named bottomLeft, which suggests a fixed corner of the screen. That misleads anyone reading the clamp, because the value is just the projected point. The name viewportPoint says what it holds, so I'll use it.

This is a pure rename of one local inside one method, so the comparison of transform.position against clampedPos and its 0.1f threshold stay exactly as they are. No signatures change. Nearby rotation, pan and pinch code has similar vague locals that are being renamed in the same pass. There is no behaviour to test beyond confirming the project still compiles.